Every place that sends a socket request has to cast the protocol id to short before passing it to SocketNetCommand, for example the red packet log and send-red-packet requests. This is noisy, repeated at every call site, and easy to get wrong. Callers should be able to pass the NetProtocol value or a numeric id directly.

Right now, each request in this file builds a SocketNetCommand with a cast on the id: (short)NetProtocol.RED_PACKET_LOG for the log fetch, and (short)NetProtocol.SEND_RED_PACKET in SendRedPacket. The same pattern repeats across the friend, guild-shadow and ring-point code. Some call sites even pass raw literals like 22014 through a short cast. I'd rather have the SocketNetCommand constructors accept the protocol value directly than keep sprinkling casts. Those constructors are probably in another file, and I still need to check which parameter type they end up with and how that converts to the wire id. Once they do, this file only needs the casts dropped. The callbacks and fields such as "count" and "money" stay the same.

Edge cases need care. Overloads that take a behaviour object first, as in the friend code, need the same treatment. Bare integer literals have to resolve to the intended overload rather than become ambiguous. A test should check that a command built from NetProtocol.SEND_RED_PACKET carries the same protocol id as before.